The new Euro Glide enclosure needs side panels, meaning the frameless lites that stand beyond its door, fixed panel and extra panel. They should be cut exactly the way the hybrid series cuts its frameless side panels. That includes the miters, the buttress and notch shapes, the corner add-backs and the door-side edge rule. There are two differences. The Euro Glide bottom deduct comes from its own base install. Its top deduct is nothing. Today the side-panel calculation is private to the hybrid glass module and hard-wired to the hybrid's threshold and top deducts, so the Euro Glide cannot reuse it.

Today the hybrid glass module sends any panel at iLoc.iLeft or iLoc.iRight to a private SetSideObject. That routine picks a left or right drawing class for double-notch, notch or plain panels and reads the miters. It then calls ApplySideDeducts, which works out the corner add-backs from the neighbouring panels in the side's array. Inside, ApplySideDeducts fetches panelThresholdDeduct() and panelTopDeduct() itself, so the bottom and top deducts are fixed to the hybrid's own settings. Nothing outside the module can call the routine, and nothing can change those two numbers.

The Euro Glide side panels need that same geometry, so I do not want a second copy of it in the Euro Glide glass module. The only real difference is where the bottom and top deducts come from. The Euro Glide module plans to pass mPacificGlassCalculation.panelBottomDeduct() for the bottom and 0 for the top. So the cleanest option is to make the routine public and have it take the threshold and top deducts as parameters. I will rename it SetPanelObject, because it is no longer only a hybrid side object. The hybrid dispatcher merges its two branches into one call. It passes d.pLocation = iLoc.iLeft as isLeft and keeps supplying panelThresholdDeduct() and panelTopDeduct(), so hybrid results stay the same. ApplySideDeducts takes the two values as parameters and drops its own local lookups. Its separate bottomDeduct local, read from mPacificGlassCalculation.panelBottomDeduct, stays untouched, and so does the buttress branch that follows it.

I could have added a series flag, or had ApplySideDeducts ask which form is open. Either way the hybrid module would have to know about the Euro Glide. Passing the numbers in keeps the module ignorant of its callers and makes the dependency plain at each call site.

While I am in the routine, I will fix the IIf picks of the drawing class. IIf evaluates both arms, so it builds both a left and a right object every time. A plain If needs one common type for its two arms. CObj on the first arm gives that type, and only the chosen object gets built.

One edge case is that ApplySideDeducts still reads sidePanels(isLeft) and the module's shared gWidth, gHeight and miter state. When the Euro Glide calls in, its PanelDims must therefore be in whatever arrays sidePanels draws from, with sensible pIndex and sMiter values. Otherwise the corner add-backs will come out wrong. I need to check where sidePanels gets its arrays and whether the Euro Glide form fills them. Also, the bitmap and Graphics are created by the caller, so the Euro Glide must set mp.bmp first, and its dispatcher already does.

For tests, a hybrid side panel should produce exactly the same glass size before and after the change. The docstring's worked number is a useful check: 29 11/16 x 71 11/16 for a 72-high panel under an open top. A Euro Glide side panel of the same size should lose only the base-install bottom deduct and nothing at the top. Left and right versions should mirror each other on the door-side edge, and notched and double-notched panels should still get the right drawing class.